If Initialize is called from several threads at once, each caller can see no dispatch thread running and start its own, which leaves more than one event dispatcher alive. Startup needs to produce exactly one dispatcher. Shutdown should also clear the stored thread before aborting it.

Right now Initialize checks evtDispatch == null and, if it is, creates evtSignal and starts a background thread running CtiEventDispatch.EventProc. The check and the assignment are not atomic. Two callers can both pass the null test, and then the second one overwrites evtSignal and evtDispatch while the first thread keeps running, orphaned. The sender counting further down seems to have its own synchronization, but the dispatch-thread creation runs before it and outside it. I'll put the check-and-create under a dedicated startLock. A double-checked pattern without a lock would still race on creation. Reusing whatever lock guards senders would mean restructuring the method, and I'd rather not do that.

In the teardown path, where senders.Count reaches 0, I'll capture evtDispatch in a local, null the field, and then call Abort on the local. That way the field never points at a thread that is being aborted. That path probably runs under a different lock than startLock, so it still needs a look. A test should start Initialize concurrently from many threads and assert that only one dispatch thread exists.